When saving a sales order keeps failing after all the retries, the order is silently left unsaved. No error is raised and nothing is logged, so the caller and whoever supports the POS never learn it failed. Failures should be logged, and giving up should raise an error.

The save loop calls DoSave once and then retries up to 60 more times, sleeping one second between tries. DoSave wraps rep.SaveInstance and catches every Exception, discarding it and returning false. When the loop runs out of attempts, the method simply returns, so an order can be lost with no trace. One reason to keep the retry is probably transient failures such as locks or the connection. But both the exception detail and the final outcome are thrown away.

I'll keep the retry loop and DoSave's bool contract. In the catch I'll bind the exception and write it through Log.wl with the context, so each failed attempt leaves a record. After the loop, if done is still false, I'll throw an Exception with the message "No se pudo guardar la orden." I'm not rethrowing from DoSave, because that would defeat the retry.

Callers of this method that assumed it never throws still need a look to confirm they handle the new exception. A test should check three things: a repository that always fails makes the method throw after the retries; one that fails a few times and then succeeds returns normally; and each failed attempt is logged.